The constants naming the tool registry key and its value names are misleading. The key path is called serialRegistryKeyPath, but it holds the installed tools (the ProductsPath key), not serial numbers. The value names isActivated and isAutoActivation read like boolean flags, yet they are the names of registry values. Anyone reading the update manager's activation and package-list logic has to look up each constant to learn what it means. I want names that say what each thing is, with the same registry locations and values read, and no change in behaviour.

Today the business layer reaches the installed tools through Registry.LocalMachine. It opens the subkey named by Definitions.serialRegistryKeyPath to collect tool names and display names. For each tool it then opens Path.Combine of that path and the tool name, and reads two values. Definitions.isActivated is read with a default of "0" in the product-list loop and Definitions.nullValue in the two per-tool methods. Definitions.isAutoActivation defaults to setLatestConnectivityPackagesValue. Each result is compared, ignoring case, with setLatestConnectivityPackagesValue. The logic is sound; the names are what mislead.

The path constant is documented as the key whose subkeys are installed tools with an Installed value of "1", and it is assigned Definitions.ProductsPath. Calling it "serial" points a reader toward licensing or serial numbers, which this code does not handle. isActivated and isAutoActivation hold the strings "Activated" and "SetLatestConnectivityPackages". Their "is" prefix makes calls such as GetValue(Definitions.isActivated, ...) look as though a boolean is being passed where a value name belongs. I'll rename them to toolsRegistryKeyPath, activatedValueName and autoActivationValueName. That keeps the two value names in line with the "Value names of a tool key" summary above them. toolHardActivationOverride and webConfigurationToolReg keep their names.

I could keep the old names as aliases next to the new ones, but that leaves two names for one thing, and the confusing one stays available. These are public const fields in the interfaces definitions, so their values are compiled into each caller. A clean rename turns any missed reference into a build error instead of a silent mismatch, which is what I want. The string values stay exactly as they are, so the registry reads do not change.

In this file every use of the three constants has to move over. That covers the tool-name enumeration, the product-list loop over GetInstalledToolNames, and the two per-tool methods that drop a tool's stored list when it is no longer activated and return early when auto-activation is off. The comparisons, the different defaults ("0" in one place, nullValue in the others) and the control flow stay the same, so each edit is a pure name swap. Other projects in the solution may reference these constants too, possibly the service or UI layers. I still need to search the whole solution for serialRegistryKeyPath, isActivated and isAutoActivation, and also check any reflection or string-based lookups a compiler would not catch.

There are a few edge cases to keep an eye on. A tool whose key lacks the auto-activation value must still count as auto-activated, because the default passed is setLatestConnectivityPackagesValue. A tool missing the Activated value must still count as not activated. Both hold as long as only the identifiers change and the defaults stay put. The web configuration tools one level deeper use webConfigurationToolReg, which this work does not touch.

For tests, the useful pin is that behaviour is unchanged. First, a check that toolsRegistryKeyPath still equals Definitions.ProductsPath and that the two value-name constants still hold "Activated" and "SetLatestConnectivityPackages". Second, if the registry access can be faked or pointed at a test hive, a case each for an activated tool with auto-activation on, with it off, and with the value missing. The tool should land in the product list only in the first and third cases, the same outcome the current code gives.